Several UI-flow tests in the test suite carry a "Job14"/"J14"/"job14" prefix in the project names, control-point names and file names they create, such as "Job14New", "J14A" and "job14.csv". The prefix has no meaning to anyone reading the tests, ties them to a label that says nothing about what is being tested, and makes the fixtures look like they depend on some particular job. The fixture data should use neutral, self-describing names like "JobNew", "CP1" and "import.csv". Test behaviour and assertions must stay exactly the same.

Today the project-management test creates a project named "Job14New" through `EditProjectVM`, looks it up again by that name in `ScanStore.GetProjects()`, renames it to "Job14Renamed" and checks the stored name. The control-point round-trip test writes "job14.csv" into `UsbTransfereFolder` with points "J14A" and "J14B". It imports that file through `ImportControlPointVM` and checks the coordinates of "J14A". It then exports and waits until some file other than "job14.csv" contains "J14B". The umlaut test exports to "job14-umlaut" and reads back "job14-umlaut.csv". A sibling test file uses "Job14Std" and "Job14Pts" plus a random suffix in the same way.

The prefix is only a label. Nothing in the code under test cares about it. It distracts readers and suggests a dependency that does not exist. I want names that say what the data is: "JobNew"/"JobRenamed" for the create-and-rename flow, "CP1"/"CP2" for control points, "import.csv" for the import source, and "umlaut" for the export name.

This is a pure rename, but every name shows up in pairs: once where the fixture is written and once where it is asserted or looked up. So each pair has to change together. The name given to `edit.Name` must match the `Single(p => p.Name == ...)` lookup and the `Assert.Equal`. The CSV file name must match `import.SelectedFile` and the `EndsWith` exclusion in the `Until` condition. The point names in the CSV lines must match the `GetPoints(...).Single` lookup and the `Contains("CP2")` check on the exported file. The export name passed to `PointsExporter.Export` must match the ".csv" path read back. I'll leave the "Mühle" point name alone, because that test is about umlaut handling.

Edge cases. The `Single` lookups fail if another project or point with the same name already exists in the shared store. That could happen if tests share state. "JobNew" and "JobRenamed" are still distinct from "JobStd" and from "JobPts"+id in the sibling file, so that holds. The export check excludes only the import file by suffix. "import.csv" is a plain enough name that I should make sure no other fixture writes a file ending in it into the same folder. Otherwise the `Until` could match the wrong file or stay ambiguous. The new point names "CP1"/"CP2" are short, but the content check runs only against files other than the import source. Any export containing "CP2" should come from this flow, unless other tests leave exports in the same folder with that substring. That is probably not the case, but I'll check.

No production code changes. The tests themselves are the check: they should keep passing unchanged in behaviour. The import must still yield easting 100.5 and northing 200.25 for the first point. The export must still produce a new file containing the second point. The umlaut export must still contain "Mühle" verbatim. I'll also search the test project for any leftover "Job14"/"J14" strings so nothing refers to the old names.